A test in the suite checks GeneralUtil.ConvertXmlStringToXmlFile by writing a real file into the machine's shared temp folder. It touches the file system, can leave stray files behind, and checks little. The suite should no longer carry this test.

The test builds a GUID-based ".xml" name under Path.GetTempPath(). It calls GeneralUtil.ConvertXmlStringToXmlFile with "<a>1</a>" and asserts that the trimmed file text ends with that string. Only after that does it call File.Delete. If the assertion or the write throws, the delete never runs and the file stays in the shared temp folder. The check is also weak. EndsWith on trimmed text only confirms that the payload appears at the end, not that the file has the expected shape.

I could keep the test and wrap the cleanup in try/finally, or point it at a private temp directory. I am dropping it instead, because a check this thin does not justify a test that writes to disk. The rest of the class stays as it is, including the helper that runs the provider's 002 loader. I still need to check that Path, Guid and File are used elsewhere in the file, so no using directive is left unused. Nothing else should need to change.